The challenge-page test is out of step with the lobby. The mode buttons should carry the names the function-open config gives them, so the challenge entry is now "challangemode". A locked boss challenge should show its unlock hint and keep the page open when clicked. Survive should be usable once the player has cleared enough stages. The test should follow this.

Today the test clicks "battlemode/challenge", a path the lobby no longer has once its mode buttons are renamed to the functionopen_config names ("snipmode", "challangemode"). It also checks that the boss button's UIButton is disabled. The "challangemode" spelling is odd, but it is the name the config uses, so I keep it. I don't think locking should mean disabling the button, and I don't want to reach into NGUI components from the test. I would rather test what the player sees. The boss hint "通过第1章节第4关开启" is active, and the survive hint is not. Clicking boss leaves CHALLENGE active, so a locked entry does not navigate.

For survive to show as open, the fake server's NewPlayer needs some progress before QuickStart. I set ClearedPoints to 3, which should be enough for survive and short of the boss's chapter 1 stage 4. The exact unlock thresholds in the config still need a check. The rest of the test is unchanged: the gold entry leads to CHALLENGE_GOLD, then Top/Close.